The run-mode values are named inconsistently across the client. The same modes appear as Wan, Extranet, Intranet and OffLine in different places. The base business code that builds the redirect address, the RTMP URL, the HTTP audio URLs and the epub download link checks for Wan. The connection probe, however, assigns Extranet when only the public network is reachable. Because of this, public-network screens can probably miss their WAN addresses and get LAN ones. I want one consistent set of run-mode names used everywhere, so that detecting the public network reliably selects every WAN-specific URL.

In this file, every "公网屏需要判断" branch compares CurrentContext.Value.RunType against RunType.Wan. That covers the redirect address, the RTMP URL getter, both HTTP audio getters and the epub download URL builder. When the branch matches, it returns the *_WAN config value (RTMP_URL_WAN, HTTP_AUDIO_URL_WAN), or it appends the WAN flag to the epub query. Meanwhile, the link probe sets runType to RunType.Extranet when the intranet fails and the extranet succeeds. The XMPP/PTT helpers and the module portal-key selection also test Extranet. If Wan and Extranet are distinct enum members, these WAN branches probably never fire for a detected public-network client. That is the likely cause of LAN URLs leaking onto public-network screens.

Aliasing Wan to Extranet would hide the problem and keep two names for one mode. I would rather settle on one vocabulary. ExtranetOnline, IntranetOnline and Offline name the mode together with its connectivity. OffLine also gets its casing fixed. So I replace Wan here with ExtranetOnline. I make the same move in the probe, the remote helpers, the module portal-key ternaries, the ServerConfig getters, the user-save path and the submit worker's offline wait and wake logic. The enum definition itself and any remaining references still need a look, because a leftover old name will either fail to compile or keep the mismatch alive.

The ordering inside each getter has to stay as it is. The comments say the Client and Server-mode overrides (schoolRtmp, schoolHttp) are checked before the WAN branch, while the redirect's WAN config value wins over later branches. The WAN flag on the epub URL must remain last, after the existing query. Tests should pin this down. With the run type set to the extranet-online value, each getter returns its WAN config key and the epub URL carries the trailing WAN flag. With the intranet-online or offline value, the LAN values are returned. The probe should also be checked to assign exactly the value these branches test for.